When a chart label is linked to the chart title, or when headers are written for a series, the code reads a series title from ColumnHandle using an index that can fall outside the array. This throws an out-of-range exception and aborts the export. An invalid series index should instead produce no title or series name, so output continues without that label.

In the SeriesInfo case with PointLabel.LinkedTo equal to TLinkOption.ChartTitle, the code indexes ColumnHandle[i] directly to read TitleValue. WriteHeaders does the same with ColumnHandle[PaddingBottom], passing TitleValue and SeriesNumber to ScaleFactor.PrintHashCode. Neither place checks the index first. When a label or series refers to a position ColumnHandle does not hold, which is probably a mismatch between the chart's series and the handle array, the indexing throws. Both callers already treat null as "nothing to write": the first returns null when Title is null, and WriteHeaders skips its body when SeriesName is null.

So I start each value at null and only index when the index is at least 0 and less than ColumnHandle.Length. Nothing downstream has to change, because the null paths already exist. I prefer this to catching the exception because the check is cheap and keeps the existing flow. A test should cover a negative index, an index equal to Length, and a valid index, which should still return the same title as now.